When saving the database to XML fails partway, for example because serialization throws, the output file stays locked until the garbage collector finalizes the writer. Loading has the same problem when the file holds bad XML or an unknown element. Until then the user cannot retry the save, overwrite the file or delete it. A failed save or load should release the file straight away, while still showing the error and returning false or null as it does now.

In `Collection2Xml` the only `xmlWriter.Close()` sits after `xmlSerializer.Serialize` inside the try block. Its own comment admits that when `Serialize` throws, the close is skipped and the handle is held until finalization. The catch shows a message box and returns false, and it never touches the writer. `Xml2Collection` does the same with `xmlReader`: a missing file, bad XML or an unknown element all land in a catch that shows the message and returns null without closing the reader. The fix is to declare both variables initialised to null and close them in the catch when they are non-null. The null check matters because the exception can come from creating the writer or reader itself, for example a bad path, before anything has been assigned.

I could rewrite this with `using` or a finally block. I am keeping the current shape so the success path stays as it is and only the failure path gains a close. I also need to update the comment on the success-path close to match. A test should make serialization fail, then check that the same path can be reopened or deleted right after `false` comes back. It should also load malformed XML, get `null`, and confirm the file can then be overwritten.